Get calls that carry a custom payload behave badly in two ways. When the first response fails verification and the request is replayed, the custom query parameters are lost. Any payload property left null causes the whole call to fail with a technical error. Replays should keep the original query parameters, and null properties should simply be omitted so the call still goes through.

In the Get path, when BrareRioVerifyResponseAsync returns false, the method calls Get again with the url, throwsOnServerException, silentErrorMode and cancellationToken, but without the payload. The replay then goes out without the query parameters the caller asked for, and it may return different or wrong data. The fix is to pass the same payload into the recursive call so the replay rebuilds an identical query. I prefer this to caching the built URL, because the query-building step already turns the payload into parameters.

In that query-building loop, prop.GetValue(...).ToString() throws a NullReferenceException for any null property, and the outer catch turns it into a technical error. I want to read the value first and add it to queryParams only when it is non-null. Sending an empty string instead would change what the server receives, so omitting the key is cleaner.

Tests should check two things. A replayed Get keeps the payload's query parameters. A payload with a null property builds a URL without that key and does not raise an error.